Deleting a node and its descendants by path key removes the wrong rows when the node's path contains '%' or '_'. For example, a folder named "a_b" also wipes the children of "aXb". Only the real descendants of the given path should be deleted.

Right now the descendant delete builds a LIKE pattern from pPathKey, followed by the directory separator and a trailing '%'. The key goes in raw. Any '%' or '_' already in a file or folder name then acts as a SQL wildcard, so the match covers sibling paths the user never chose. After that, DeleteByPathKey removes the node itself by exact key, and that part is fine. The bug is only in the prefix match.

I'll keep LIKE, since the parameterized prefix pattern already works, and add an explicit ESCAPE character. I'm using '!' rather than backslash because backslash is the separator on Windows and would tangle with the appended DirectorySeparatorChar. The escape character must be doubled first, then '%' and '_' escaped, and the trailing separator plus '%' left unescaped. A test should give sibling paths like "a_b" and "aXb", plus names with '!' and '%', and check that only true descendants go.